The camera control's overlay drawing leaks GDI objects. Every time the overlay is redrawn, it creates new pens for the subframe outline and the correction markers and never disposes them. The same happens with the font, the brush and the Graphics object it draws with. In a live camera view that repaints continuously, handle counts keep climbing, and over a long session this can degrade or crash the application. I want the overlay to look exactly as it does now, with every drawing resource released at the end of each redraw.

The overlay routine draws the subframe rectangle with a freshly created white Pen. When showCorrection is set, it also draws the from/to circles, the yellow line between them, and the white correction rings, each with its own new Pen, and none of these are disposed. The routine already has named pens available (redPen, yellowPen, maroonPen, yellowgreenPen, whitePen, greenPen), apparently created earlier in the same method, plus a Font fnt and a brush. None of those are disposed either, and neither is the Graphics g. Every redraw therefore leaks several GDI handles.

Where an existing pen matches, I'll reuse it: whitePen for the subframe outline and for both correction rings, and yellowPen for the connecting line. The inline pens were 1 pixel wide or default width there, so the shared pens probably match, but I should confirm how whitePen and yellowPen are constructed. The maroon and lime-green circles use width 2. I'm not sure maroonPen shares that width, and yellowgreenPen is a different colour from LimeGreen, so I won't swap them and risk a visual change. Those two get short-lived pens wrapped in using blocks. Once the correction section finishes, I dispose g, all six named pens, fnt and brush.

The risky part is disposing g. I need to check that g is created in this method, for example from an image, and isn't the PaintEventArgs Graphics. I also need to check that nothing further down, such as the zoom-cropping step that follows, still draws with g or any of these pens. If anything does, the disposal has to move to the end of the method. The inner ring still draws only when minorCorrection is greater than zero. For testing, the rendered overlay should be pixel-identical with and without showCorrection and subframe, and the GDI handle count should stay flat across many repeated redraws.